Numeric grid columns share a single right-alignment appearance object. Changing one column's cell appearance later also changes every other numeric column. Separately, a control that is exactly an UltraNumericEditor is not bound as numeric, because only subclasses are. Both should behave correctly.

In the column setup loop, when a column's type is numeric (decimal, long and their nullable forms among them), `rightAdjust` is non-null and the column is not a value list, `ugc.CellAppearance` is set directly to `rightAdjust`. Every such column then holds the same Appearance instance. A later tweak like a colour on one column's CellAppearance therefore spreads to all the others. Cloning `rightAdjust` per column, with a cast to `Infragistics.Win.Appearance`, gives each column its own copy and still keeps the right alignment. I also rewrite the comment to say each column gets its own copy. The value-list branch stays as it is.

The binding code checks `type.IsSubclassOf(typeof(UltraNumericEditor))`. That is false for the exact type, so a plain UltraNumericEditor never gets "Value" as its property or gets formatting enabled. Adding an `Equals` check keeps the existing subclass behaviour. Tests should confirm that changing one numeric column's appearance leaves the others alone, and that a plain UltraNumericEditor binds to "Value" with formatting enabled.